Some local variable names in the Game class say nothing about what the values hold. The delay before the next noise is called localTime. The layer mask used for the line-of-sight raycasts is called mask2. The other person's type in the same-type check is called type2. Anyone reading the sight-check and goal-check logic has to trace each value back to learn what it means. Please rename these locals so the names describe what they hold. Game behaviour must stay exactly the same.

In Update, after sound.PlayNoise(), the code computes 0.3f plus a random range bounded by 10 - NUM_PERSONS * 0.5f. It stores that in localTime and adds it to Time.time to set timeOfNextNoise. The value is a delay, not a time, so localTime misleads. I'll call it noiseDelay, which matches what the comment above it already describes.

In the person check, mask2 is ~(1<<type). It leaves out the checker's own type layer, so chambers of that type don't block the ray. It is used twice: in the raycast toward another person of the same type (range 20f) and in the raycast toward the goal (range 30f). The "2" suffix suggests an earlier mask that doesn't exist. I'll name it sightMask, since both uses are line-of-sight checks. A name like ownTypeExcludedMask would be more literal, but it is clumsy, and the comment already explains the exclusion. Likewise, type2 holds person[i].GetPersonType(). It is compared with type and later used to restore the other person's layer after the temporary move to layer 20. I'll name it otherType, which reads naturally against type and against the i != personToCheck loop.

These are locals inside single methods, so nothing outside them can refer to them. I still need to catch every use in that scope. sightMask appears in both raycasts. otherType appears in the equality test and in the layer restore, which runs whether or not the ray hits. If I miss the restore line it won't compile, so the compiler catches partial renames. I'll make sure I don't add a new local that shadows these names. I'll keep type itself as it is, because it's already clear and is used for the mask.

Since behaviour must not change, a test should pin down what matters here. The noise gap should stay between 0.3 s and 0.3 + (10 - NUM_PERSONS*0.5) s. Two people of the same type with a clear line of sight should still trigger game over. The other person's layer should be restored to its type after the check. A clear ray to the goal, hitting layer 13, should still call ToGoal.